The list forms (device types, user accounts, my in-storage orders, my out-storage orders) each declare their grid columns by hand. Every column needs its own field, a caption, a FieldName and a VisibleIndex, and then one AddRange call at the end. This is noisy and easy to get wrong. Defining a column should take one line per field, and each grid should look and behave the same as it does now.

At present InitializeComponent in the device type form creates three GridColumn fields: gridColumn_Id, gridColumn_TypeName and gridColumn_ParentId. It sets Caption, FieldName and a hard-coded VisibleIndex of 0, 1 and 2 on each, then adds all three to gridView.Columns with AddRange. The other list forms follow the same pattern with five or seven columns. Most of that code is repetition, and keeping the VisibleIndex values in sync by hand is fragile. That is most visible in the out-storage form, where the field gridColumn_ApplicatUserName is actually bound to "OutPersonName". I'm replacing this with a single AddColumn(fieldName, caption) call per column, made in display order.

AddColumn probably lives in the shared base list form, since gridView already comes from there. It has to create the GridColumn, set Caption and FieldName, make it visible at the next index, and add it to gridView.Columns. Doing it per call rather than collecting an array keeps each column to one line. The private column fields can go, but I still need to search the project for any remaining references to them. For the out-storage form I must pass "OutPersonName" so the binding stays the same. A test should pin down, for each form, the FieldName, Caption and visible order of every column.